The two CorpusLimitSearch declarations, one returning SentLib and one returning StuExerSent, name their second and third parameters includeWord and excludeWord. The search actually constrains a word to the left and a word to the right of the keyword, within leftDistance and rightDistance. The parameter names should say that, so callers aren't misled about what to pass.

Both overloads of CorpusLimitSearch in the WriteSysDao.WriteSearch namespace take keyWord, then includeWord and excludeWord, then leftDistance and rightDistance. The distances only make sense if the two extra words are anchored on either side of the keyword. Names suggesting "must contain" and "must not contain" contradict that pairing and invite callers to pass an exclusion term where a right-context word is expected. I'm renaming them to leftWord and rightWord in both declarations, so the name order lines up with leftDistance and rightDistance. Types, order and return contract stay the same, which keeps this binary- and source-compatible for positional callers.

The implementing classes still need a look. C# doesn't force implementations to match interface parameter names, so they compile either way, but I want their names to agree. Any caller using named arguments such as includeWord: would break and needs updating. The XML param docs for these parameters sit above the hunks, so they probably need their names and descriptions revised too. Nothing behavioural changes, so existing search tests should still pass. A useful addition would be one that passes distinct left and right words and checks that the returned Pattern places them on the correct sides.